When the company-type combo box (cbRaisonSociale) or the country combo box (cbPays) is repopulated, whatever the user had chosen is lost and the box comes back with nothing selected. A refresh should leave the previous choice selected once the list is filled again, so the form does not silently drop data the user entered.

Both fill routines start by calling Items.Clear() and then add a fixed list of strings, so any current selection disappears with the cleared items. A comment already admits this for cbRaisonSociale. I don't know from this code when these routines get called again, but if it happens after the user has picked a value, the field is blanked. The fix is to capture SelectedItem before Clear() and assign it back after the last Add.

The items are plain strings, and the same literals are added each time. Setting SelectedItem relies on Equals, so a string with the same text matches the new item. I'm choosing this over saving SelectedIndex because it stays correct if the order of the list changes. If nothing was selected, the saved value is null. If the saved text is no longer in the list, the box probably ends up with no selection. Either way that matches today's outcome.

The restore sits inside the existing try block. I also replace the outdated comment. A test should pick a value in each box, call its fill routine again, and check that the same text is still selected. It should also check that an empty selection stays empty.